The journal screens refer to the same row-kind, indent-level and sub-account-kind values under different names in each module. This file uses one naming set (D0 to D4, Hojo, Sho, Kou), while the shared definitions the other journal modules now agree on use another. The inconsistency makes the code hard to read across modules and keeps this file from building against the common definitions. Update this module so it uses the shared names. Row styling, lock lengths and the filling of code and name fields must stay exactly as they are today.

This module branches on three enums in several places. The row-type switch maps Balance, Payment, Hojo and Sho records to a RowType of "Default" or "Indent1" through "Indent4", based on IndentCount D0 to D4. The lock-length switch calls GetCodeNameLockLength(context) for D0. For D1 to D4 and the default case it calls the overload that takes the body. GetCodeNameLockLength chooses the Cyu, Hojo, Sho or Kmk code length from the row's DataType and HojoType. The body-building code near the end fills KmkCode and KmkName for top-level rows, fills Code and HojoName or Name for Hojo rows depending on whether HojoType is Kou, and fills the Sho fields for Sho rows.

The problem is only one of naming. The shared definitions now use IndentCount.None and Indent1 to Indent4, DataType.HojoLine and ShoLine, and HojoType.Hojo where this file says Kou. The other journal modules are moving to the same vocabulary. The tree-building module swaps its Zero/One/Two style names and CalcLine for None/Indent1 and Calculation. N150 replaces KmkGroup, PastZanCalc, PastZanResult and Dummy with KmkGroupLine, Calculation, Difference and HeadLine. So this file has to follow suit. The alternative is to keep local aliases or casts to integers, the way N150 switches on the int value of DataType. That would only hide the mismatch and leave two vocabularies in use. A plain rename keeps every comparison typed and readable.

I intend this to be a pure rename with no change in control flow. Every case label and equality check keeps its position and its branch body. The RowType strings stay as they are, and so do the lock length of 14, the "+ 2" on code lengths and the ordering of the Hojo and Sho checks. The one spot I want to read twice is HojoType.Kou becoming HojoType.Hojo. It appears in the Name and HojoName cases of the lock-length logic and in the choice between HojoName and Name when building the body. The comment "補助がない行、補助行の「科目名」を埋めない" describes the same rows before and after. I am treating Hojo as the new name for what was Kou, not as a different member. I should confirm that against the shared enum definition before relying on it, because if another member now carries the old meaning, these three checks would quietly select different rows. The Cyu check in the Code case keeps its existing name.

There are edge cases in the indent switches. Indent1 to Indent4 still share a label with default in the lock-length switch, so any unexpected indent value still goes to the body-aware overload. In the row-type switch, the default branch still handles anything outside None to Indent4. The comment assuming that report.Hojo is set for Hojo rows and report.Sho for Sho rows still applies under the new names.

Beyond this file, every other reference to the old member names has to move with it, or the build breaks. That includes the tree builder, N150 and the shared condition form, which also renames BuManageMode and AllocationBasis members. Anything that persists these enums as numbers or strings, such as saved settings or layout names keyed on member names, probably needs a check. A rename is harmless when values are stored as integers, but not when they are stored as names.

A test should pin down the behaviour. For each IndentCount value, the RowType should be the same string as before. Code lock length should be CyuCodeLength + 2 for a HojoLine row of type Cyu, HojoCodeLength + 2 for other HojoLine rows, ShoCodeLength + 2 for ShoLine rows and KmkCodeLength + 2 otherwise. For HojoLine rows whose HojoType is Hojo, the body should get HojoName, and for other HojoLine rows it should get Name. A check that the underlying numeric values of the renamed enum members are unchanged would also catch an accidental reordering.